The shared common and business-logic libraries are now referenced under the namespaces ETRIMP_Common and ETRIMP_BusinessLogic, but this view model still imports and qualifies the old BELMETRA_Common and BELMETRA_BusinessLogic names. Until every reference is updated, the project won't build against the renamed libraries. Update this file so it compiles and keeps behaving exactly as before.

Right now the file has a using directive for BELMETRA_Common and one for BELMETRA_BusinessLogic. In two places it builds a new BELMETRA_BusinessLogic.PlatformProcessing and calls GetDzfpUpdateAddForJH. One call passes the table name dtableName, "t_Invoice" and the selected IDs. The other is the card-mode call, which passes empty table names and only selectIds. Both results are appended to dataLines. The namespaces have been renamed, and the related view models and the OSS helper are being moved to ETRIMP_Common and ETRIMP_BusinessLogic at the same time, so the old names will no longer resolve. The fix is a straight rename.

I could drop the fully qualified prefix and rely on the using directive. I'm keeping the explicit ETRIMP_BusinessLogic.PlatformProcessing qualification anyway, to match the sibling files and to avoid any ambiguity with other imported namespaces. The arguments, the null and Count checks, and the order in which the platform statements follow the per-row balance updates all stay unchanged. Other files probably still contain BELMETRA references, so a project-wide search is needed. A test should confirm that the build succeeds and that both branches, the table-based one and card mode, still produce the same dataLines output as before.